If the player leaves a level while the initial enemy spawn is still in its startup delay, that old startup sequence still starts the ambient spawning and cleanup loops when it finishes. Stale loops can then run into the next level. A startup sequence from an abandoned level should start no loops at all.

StartupSequence yields on EnemySpawner.SpawnRoutine, then starts AmbientSpawner.Routine and EnemyCleanup.Routine and passes each one LevelRoutines.Current. It reads Current only after the yield. If the level is left or rebuilt during the spawn delay, the sequence picks up the new generation value, so the loops look legitimate. They are also stored in _ambientRoutine and _cleanupRoutine after the next Builder.Build would have tried to stop them. I want to capture the run token at entry, check LevelRoutines.IsCurrent(run) after the initial batch, and yield break if it no longer matches. The loops then get the captured run. Just stopping the handles on Build doesn't cover this, because at that moment the loops haven't been started yet.

The test should drop in and leave inside the delay, then drop again. After the delays it should assert the expected ambient count, with no extra enemies coming from the abandoned sequence's loops.